When the UI language is switched, the AI category statistics rows keep showing their category names in the old language. Each row should show its name in the current language right after the switch, so the list stays consistent with the rest of the interface.

Right now the sync over AiCategoryStats compares rows to the desired set by PDFCategory alone. It walks backwards so RemoveAt does not shift rows that still need checking, and it drops only rows whose category has disappeared. After a language change every category is still present, so every existing row survives. Its Name therefore stays in the previous language. Probably the code after this loop adds only the categories that are missing, so no new rows with fresh names get created either.

I'll make the membership key the pair of Category and Name. When the language changes, a row's stored name no longer matches the desired name, so the row is removed and then rebuilt with the new name by whatever later code adds missing entries. That later add path still needs a check: if it also matches by category alone, it has to match by the pair as well. Otherwise the removed rows won't come back. Row counts and other fields should be unaffected. A test should switch the language and assert that each row's Name is the localized one, with no duplicates or missing categories.